A panel's catalog can be read today but cannot be changed, and the size the panel was last shown at in its report cannot be read or saved through the object model. Designer tooling needs to set or clear a panel's catalog and to record its displayed size, without touching the underlying row by hand. A panel with no catalog of its own should keep falling back to the report's effective catalog.

Right now Catalogo on the panel is a read-only function. When ID_CATALOGO is null it returns Informe.CatalogoEfectivo. Otherwise it looks the id up in the report's effective application first and then in Repo.Catalogos. Nothing lets a caller assign a catalog. The ANCHO_APLICACION and ALTO_APLICACION columns are also not exposed at all. I'm turning Catalogo into a read/write property and keeping the getter exactly as it is. The setter stores value.Id, and a Nothing value sets the column to null, so the panel goes back to inheriting from the report. This is the same function-to-property move being made elsewhere, such as EsFormula and Logo48. A separate SetCatalogo method would break that pattern. Callers that write Catalogo() with parentheses should still compile as a property read, but that still needs a check.

For Size I read both columns through Valor with a default of 0, so a panel that was never sized gives a 0×0 Size and does not throw on DBNull. The setter writes Width and Height directly. The class may need an import for System.Drawing. Tests should cover three things. Setting Nothing should leave ID_CATALOGO null, with Catalogo equal to Informe.CatalogoEfectivo. Setting a catalog should store its Id. A round trip of Size should hold, and null columns should give 0×0.